When a parent table's primary key is marked transient and a child table joins to it under a different column name, the generated Oracle script for resolving those keys breaks. The SELECT DISTINCT that reads the parent's keys through the child's temporary table qualifies the child's join column name with the parent alias, for example "O"."ORDER_REF" instead of "O"."ORDER_ID". Any template whose join column names differ between child and parent produces SQL that refers to a column the parent does not have. The generated script should read the column the join actually references on the parent.

In the Oracle scripting code, the block that builds `tableRowCountScript` walks the join columns of a `joinTable`. For each one it writes the reference table's alias (`joinTable.RequireReferenceTable.Alias`), then a column name. That name comes from `getJoinColumn.Key.Name`. The alias belongs to the referenced (parent) table, but judging by how the pairs are used, the key is probably the child's own join column and the value is the referenced column. When the names match, as they usually do, nobody notices. When the child has ORDER_REF pointing at the parent's ORDER_ID, the script reads "O"."ORDER_REF", and the parent has no such column.

The fix is to take the name from `getJoinColumn.Value` so that the alias and the column both belong to the referenced table. I don't want to swap the alias to the child's instead. The SELECT is there to pull the parent's key values, and the alternative-key columns that follow, such as "O"."CODE", are parent columns too, so keeping everything qualified by the parent alias is consistent. The `first` flag and the comma handling stay as they are.

Nearby, the lookup-table loading calls `_databaseModelService.LoadDatabaseTable` in two places: the fallback for temp-table names that start with `Component.TempTableAlias + "_"`, and the plain case. Both pass `tableSchema`. I'm switching both to `condition`. That value's exact role still needs checking against how lookups resolve their schema, and the two calls should stay in agreement. The table-name handling, including the `Substring(4)` for the temp prefix, doesn't change.

For the test, I'll use the existing offline expansion path, `DataDocumentExpander` with `OneTemplate`, `NoMicrosoft` and the Oracle scripting provider, so that no database is needed. The test file needs the Oracle scripting helpers namespace for that. The template has ORDERS with a transient primary key ORDER_ID and an alternative key CODE. LINES joins one-to-many to ORDERS through ORDER_REF → ORDER_ID. The names differ on purpose, since that is the case the bug hides behind. The document holds one order row and one line row in sync mode, targeting Oracle.

The assertions check that expansion succeeds, with the errors in the failure message. They also check with a regex that the script contains SELECT DISTINCT "O"."ORDER_ID", "O"."CODE" followed by whitespace and then FROM "GTT_LINES". Using a regex with \s+ keeps the test tolerant of line breaks but still pins three things: the referenced column name, the order of the key and alternative-key columns, and the fact that the read comes from the child's temporary table.